In AchManager.ProcessAchievementType, the local that holds an achievement's progress after the increment is called `aux`. That name says nothing about what the value is, so the clamping and completion logic is harder to read and review. Please give it a name that describes its role, with no change in behaviour.

In ProcessAchievementType the method loops over AchInfoObjects. For each entry whose achievementType string matches achType and that is not yet completed, it copies currentAmount into `aux` and adds `incremental`. It then compares the result with targetAmount. When the sum reaches or passes the target, currentAmount is clamped to targetAmount, as the comment says. Nothing is broken here. The issue is only that `aux` hides that this value is the candidate new progress, and that is exactly what the comparison and the clamp depend on.

I'll rename it to `newAmount` everywhere it appears in this method: the declaration, the assignment, the increment and the comparison. The value is still reused across loop iterations and reassigned for each match, so the logic stays exactly the same. This is purely a naming change. The branch that handles the below-target case should also get a look, in case it still refers to `aux`, because otherwise the code won't compile. No new test is needed, but the existing achievement tests should still pass unchanged.